The generated stub classes each read the user-assigned delegate into a local before calling it, but the name of that local differs from file to file. The appender-attachable stub uses the cryptic `fh`, other stubs use `shim`, and the repository stub uses `behavior`. `shim` suggests the separate Fakes shim feature, and `behavior` is easily confused with `InstanceBehavior`, so these stubs are harder to read and compare than they should be. Please give this local one clear name everywhere. Runtime behaviour of the stubs must not change.

Every member of `StubIAppenderAttachable` follows the same pattern. If an observer is attached, it builds an `observerDelegate` and calls `observer.Enter`. It then copies the matching delegate field (`AppendersGet`, `AddAppenderIAppender`, `GetAppenderString`, `RemoveAllAppenders`, `RemoveAppenderIAppender`, `RemoveAppenderString`) into a nullable local called `fh`. If that local is non-null, it is invoked, and its result is returned or the method returns early. Otherwise the call falls through to `InstanceBehavior`, using `Result` or `VoidResult` and the fully qualified member name. Nothing about this flow is wrong. The trouble is the name `fh`: nothing in the file explains it. The sibling stubs for `AppenderSkeleton`, `ForwardingAppender` and `IAppender` call the same local `shim`, and the repository stub calls it `behavior`.

Both of those alternatives mislead. In this framework "shim" names a different mechanism from stubs, so reading `shim` inside a stub method invites the wrong mental model. `behavior` sits a few lines away from `InstanceBehavior`, which is the fallback used precisely when that local is null, so the two read as the same thing when they are opposites. I want a name that says "the user's replacement for this member, if any". `hook` does that. It fits the existing comment that `AppendersGet` "replaces the getter outright" and does not collide with any framework term. I'll use `hook` in all six members here and in the other stub files so the pattern looks identical everywhere.

In the appender stubs I'll also rename the observer's `d` local to `handler` while I'm there, since a one-letter name has the same problem as `fh`. In this file the observer local is already `observerDelegate`, which is descriptive, so I'll leave it alone rather than churn it. The repository stub's `observed` local is also readable, so I'll probably leave it too.

The one spot needing care is `RemoveAllAppenders`. The field there has the same name as the interface method. The existing comment points out that inside the class `this.RemoveAllAppenders` resolves to the field because the method is implemented explicitly. Renaming the local does not touch that expression, so the resolution stays as it is. I do need to confirm that `hook` does not clash with any member or parameter name in these classes, so that no expression silently binds to something else. The parameters are `appender` and `name`, and the fields all carry member-derived names, so a clash looks unlikely, but I'll check each stub I touch. I'll keep the nullable annotations (`?`) and the doubled parentheses around the null checks exactly as they are. The point is a pure rename, not a reformat.

Beyond the stubs shown, any further generated stub files that still use `fh`, `shim` or `behavior` for this local should get the same treatment. I also need to check whether the generator or its templates emit these names, so that a regeneration does not bring the old names back. Any comment that refers to the local by its old name would need updating too.

Since this is a rename only, the build is the main guard. Tests worth keeping or adding should pin down that behaviour is unchanged. When a delegate such as `GetAppenderString` is set, it is called with the argument, and its return value is passed through even if it is null. When `AddAppenderIAppender` or `RemoveAllAppenders` is set, the void paths return without reaching `InstanceBehavior`. When no delegate is set, `InstanceBehavior` receives the expected member name, and both `RemoveAppender` overloads still report "log4net.Core.IAppenderAttachable.RemoveAppender". An attached observer should still see `Enter` before the delegate runs.